The reimbursement claim page misbehaves in several ways. From January to March the month dropdown lists the wrong months, running backwards from December, and items pile up if the list is bound again. Searching master heads breaks on names containing LIKE wildcard or bracket characters. Bill numbers accept some stray punctuation. A claim of zero, or one above the eligible amount, gets through. Same-second uploads in the morning and afternoon can share a file name. Export can fail silently. Each of these should be fixed so claims and the month list are valid and errors reach the user.

The page has grown several small faults, and I want to handle them together since they all sit in this one code-behind. BindMonth appends to ddlMonth without clearing it, so any second call duplicates the entries. In the January–March branch it loops from 12 down to the current month, which offers December back to the current month in reverse. That list contains later months of the year, not the months already passed. I will clear the items first and, in that branch, list 1 up to the current month in ascending order, the same direction as the April–December branch.

The search in the grid filter and in the export builds a DataTable.Select expression by hand and only doubles single quotes. In a LIKE pattern, characters such as *, % and [ carry meaning, so a search term containing them either throws or matches the wrong rows. Rather than grow the Replace chain in two places, I will call a shared LIKE-escaping helper in CeaseFireLibrary.Helper. I expect it to handle the quote doubling as well, but I need to confirm that, and I still have to check that it exists there or add it. Other pages are moving to a Helper.Search for tour plans, but here the filter runs against a cached vsMasterDataSet. Escaping the value keeps the existing Select approach intact.

The bill number pattern opens with the class [a-zA-z0-9]. The A-z range also covers the characters between Z and a, such as [, \, ], ^, _ and the backtick, so a bill number can start with one of them. That is a typo, and the fix is A-Z. The upload name uses "hh", a 12-hour clock, so 09:15:30 and 21:15:30 on the same day produce the same prefix and one file can overwrite the other. I will switch to "HH". The travel desk page also adds a Guid to its names, but here there is only one file per save, so the 24-hour clock is the essential part.

The claim amount is validated against the bill amount and against balAmtAnnual, but a value of zero or less passes, and so does a value above eligibleamt. I will put two checks straight after the conversion, before the annual-balance check. The first rejects claimamount <= 0 with "Please Check Claim Amount !". The second rejects claimamount > eligibleamt with "Claim Amount must less than Eligible Amount !". Both focus txtClaimAmount and return, following the pattern of the checks around them. The wording matches the existing bill-amount message.

In the export handler, exportDt starts as null. The branch that fills it is only partly visible here, but a search with no matches probably leaves it null when it goes to ConvertDtToExcel, and the bare catch hides whatever happens next. I will start from vsMasterDataSet.Tables[0].Clone() so the export always has the right columns, even when empty. The catch will name the exception and show its message, so a failure is no longer silent.

Tests should lock in the new claim rules. Uploading a bill with a claim of "0" should give "Please Check Claim Amount !". A claim of 16000 on a bill amount of 20000 should give the eligible-amount message, provided that claim exceeds the eligible limit for the test head, which I need to confirm. It would also help to cover a search term containing a bracket or asterisk, and a January–March month list that runs in ascending order with no duplicates.